The XpressNet sensor class (like its turnout and throttle siblings) keeps its address in a field spelled with a double leading underscore, and its feedback handler uses a bare `i` for the value that picks the upper or lower nibble of the feedback byte. Neither matches the single-underscore convention the other fields follow, and `i` hides what the value means. The naming should be made consistent and readable, with no change in behaviour.

Sensor stores its zero-based address in `__address`, a nullable int. SelectAddress uses it to unregister from the old 0x42 group (address / 8), subtracts one from the address it is given, and then registers for the new group. SensorHandler works out `i` as 0 or 0x10 depending on whether address % 8 falls in the upper four. It returns early unless bit 6 of packet[2] is set and the 0x10 bit matches `i`, and otherwise picks a bit by address % 4. The `__address` spelling stands out next to `_commandStation`, and `i` reads like a loop counter even though it holds the expected nibble-select bit. I am renaming the field to `_address` and the local to `nibble`. Turnout and Throttle get the same field rename, Turnout's handler local gets the same rename, and the misspelled `_commTread` in both command stations becomes `_commThread`, so the projects stay consistent.

This is a rename only. Every comparison, modulus, division and the subtract-one mapping stays as it is. The field is private and the local is scoped to the handler, so nothing outside the class should depend on these names, though a grep for leftover `__address` is worth doing. Existing tests, if any, should pass unchanged. A useful check is that a sensor in the upper half of a group ignores packets whose 0x10 bit is clear.